Several small accessors in Module1 compute a boolean into a local named result and then return that local on the next line. This adds noise to simple getters. I want them to return the expression directly, with behaviour unchanged, so the code is easier to read.

Three functions in this file end the same way. Two build an int num, set it to 1 on some branch, then store num != 0 into a local result and return it. A third tests the int at offset 80 of its argument (the id array count, per its comment) for being greater than zero, also through a result local. The temporary adds nothing. Returning the comparison directly is the same expression and has the same semantics, so I inline it. The same cleanup is happening in neighbouring files for float getters and for bool comparisons.

I am leaving the num branching alone. Folding it into a single conditional expression is tempting, but it would touch logic I have not re-checked, so it stays a separate step. This is a purely mechanical edit. Existing tests over these accessors should still pass. A test worth having checks the offset-80 getter with a zero count, a positive count and a negative count, and expects false, true and false.